The nested hook classes under Hooks have names like an, ao and ap. A mod author subscribing to a hook can't tell which type each class targets. These classes should be named after the type or closure they hook, so hook code can be read and found.

Today, inside Hooks, an holds the hook delegates for RuntimeStructureDatabase.IPendingAction, such as hook_GetVersionLogPrefix. ao wraps the lambdas used by ExportToSaveData. ap resolves its targets against the closure class __c__DisplayClass60_0 through a Target helper built on AccessTools.Method. Nothing about these names says what they target, so the doc comments have to do all the work. an is also a partial class, with its other half in a separate file. I'm renaming them to IPendingActionHooks, Lambdas and DisplayClass60_0, in line with the FooHooks and Lambdas names the related files are moving to.

No behavior changes. Targets are still looked up by the same method names on the same types, so HookManager subscribes and unsubscribes exactly as before. The risks are both parts of a partial class ending up with different names, and callers or comments still pointing at the old names. I'll rename the other half of an in the same pass and probably grep for references to Hooks.an, ao and ap. A build that compiles every subscriber is the main check. A test could subscribe and unsubscribe through each renamed class and assert that the target resolves to a non-null method.